Nothing checks that the level 2 boss runs its attack pattern all the way through: a spell of gunfire, then its rocket skill with the launcher drawn for about a second, then a shot that hurts the player. Without such a check, a regression in boss AI or skill data could go unnoticed. A headless test should cover this.

The level-end tests already start levels, step the simulation with RunUntil, and fetch enemies by name. The boss of level 2 is type 15, driven by AI/enemy_15: it fires for 3 s, then picks a skill from boss_skill. For the rocket skill, the RpgGun object is active while the launcher is out, for the duration in the skill's param (1 s), and then the rocket fires. I can watch these from outside. I wait for RpgGun to become active, note the time, and wait for it to go inactive. Then I assert the elapsed time is within 0.9 to 1.1 s, which allows for frame stepping. After that I wait for player HP to drop by at least 50, and check that no exceptions were logged.

Reading HP means reusing the Hp helper in BattleTests. It is private, so I make it internal rather than copy the text-parsing logic. The step limits of 150 and 60 are probably generous. Still, if the boss rolls a different skill first, the test may fail, so the skill choice for this boss needs a look.